Sorting strings with AlphaNumericNaturalSortComparer crashes when a string contains a digit run too large for a 32-bit integer, such as a long serial number or timestamp. Digit runs of any length should compare by numeric value without throwing, so that sorting always works.

When both sections start with a digit, Compare turns each section into an Int32 with Convert.ToInt32 and orders the two by value. The existing comment already admits that a run Int32 cannot hold throws OverflowException. That exception comes out of Compare, so a single long number breaks a whole sort. Equal values such as "01" and "1" fall through, and the comparison goes on to the next sections.

Moving to Int64 would only raise the limit. BigInteger.Parse handles runs of any length. The sections are pure digit runs, so parsing them is probably fine, but it is worth checking how the sections are built. The later less-than and greater-than checks should still work, because BigInteger supports those operators. This needs the System.Numerics using, and the comment should be reworded. Tests should cover runs longer than Int32 ordering correctly, runs with many leading zeros comparing equal by value, and mixed short and long runs.